The settings window has no way to pick the shortcut that locks the mouse inside the game window, so users are stuck with whatever is built in. It would help to show and change this shortcut on the input tab, with optional Ctrl and Alt plus one key, remembered between sessions, and a reset back to Ctrl+Alt+F9.

Right now the settings constants class holds hotkey keys for locking the current app and the screenshot options, but nothing for the mouse-lock shortcut. For the new input-tab handler to persist a shortcut through SettingValue.saveSettingValue, it needs stable key names next to the existing ones. I am storing the shortcut as three separate values: the Ctrl part, the Alt part and the key. That matches the three text boxes on the tab, and it avoids having to parse a combined string like "Ctrl+Alt+F9". Each modifier part holds "Ctrl" or "Alt", or an empty string when that modifier is not used. The key part holds its KeyCodeMap label, and the doc comment says exactly this.

Edge cases belong to the handler. Pressing Shift, Ctrl or Alt alone, or a shielded key without a label, changes nothing. A stored value that is missing should probably fall back to the Ctrl+Alt+F9 default, and the getters need to handle that. Whatever code registers the global hotkey still needs a look, so that it reads these values. A test should check that the saved key names round-trip and that reset writes "Ctrl", "Alt" and "F9".